Invoice creation misbehaves in two ways. A customer whose OCRD "U_NonInv" value is "No" goes down the insert path even when the card code or invoice date is empty, or an invoice number is already set. Separately, saving an image attachment can fail. The image has to stay usable after it is decoded, and the insert check has to honour all of its conditions.

The insert branch tests CardCode, InvoiceDate, invNum and UserNonInvct using the non-short-circuit operators & and |. In C#, & binds tighter than |, so the expression parses as (all the & terms together with UserNonInvct == "") | UserNonInvct == "No". As a result, any partner whose U_NonInv is "No" enters the insert block no matter what the other fields hold, including an empty InvoiceDate, which is then passed to DateTime.ParseExact. The fix is to put parentheses around the two UserNonInvct alternatives. I'll keep & and | rather than switching to && and || so the change stays minimal. Every operand is a plain string comparison, so non-short-circuit evaluation has no side effects. A test should cover a "No" partner with an empty date and a non-empty invNum, and check that neither one inserts.

For the attachment, Image.FromStream is called inside a using block on the MemoryStream. GDI+ needs that stream to stay open for the whole life of the image, so saving it afterwards probably throws a generic GDI+ error. Copying the decoded image into a new Bitmap inside the using block detaches it from the stream. The temporary Image from FromStream is not disposed, and that probably still needs a look.